The per-item cost report gets its job-level expense split wrong. When job-level expenses in "TMP" are spread over items, each share is computed against the ratio total of every job the filter matches, and shares land on items of other jobs. Carried-over costs and reductions are dropped, so item totals do not match the job's real net cost. Separately, when a job's cost is split by quantity and the last item has zero quantity, the remainder lands on that item. Each job's net expense should be spread only over its own items, with totals that reconcile.

Today DistributeItem loops over every row in ds.Tables["TMP"]. For each one it sums AMOUNT across all of dtratio, the table GetDataRatio returns. That table holds ratio rows for every job the filter matched. So a job's expense row is divided by a grand total and then written out once per ratio row, with JOB_ID and ITEM_ID copied from rows that may belong to other jobs. The result is that cost leaks between jobs and each job gets only a fraction of its own expense. The amount being split is also just EXPENSE and EXPENSE_EXTRA. The PREVIOUS_EXPENSE, PREVIOUS_EXPENSE_EXTRA, EXPENSE_DECREASE and EXPENSE_DECREASE_EXTRA values that QueryDataWithItem collects into TMP are ignored, so item totals leave out carried-over costs and reductions.

The fix for the first problem is to restrict the ratio rows to the current row's job. A DataView over dtratio filtered by JOB_ID is the natural tool, and it matches how the quantity split further down already filters dtquantity. I use that one view for three things: the divisor, the loop bound, and indexing into rows. If the last-share test still used dtratio.Rows.Count while the loop ran over the view, the remainder would never land and the totals would drift. So everything inside the loop must refer to the view. I could also pre-group dtratio into a dictionary per job, but that means more code for no real gain at these row counts. The view keeps the structure of the existing rounding logic intact.

For the second problem, the amount spread becomes the net figure: expense plus carried-over minus decrease, handled separately for the local and the original-currency columns. It still goes into the EXPENSE and EXPENSE_EXTRA columns of the new rows. I'm keeping the columns as they are, not adding separate carried-over and decrease columns per item, because the downstream report reads EXPENSE and only needs the net figure. These casts assume the TMP columns are never DBNull. That probably holds because they come from summed queries, but it is worth checking in QueryDataWithItem. When the job's ratio total is zero, the row still produces nothing, as before. That now happens per job, where before it happened globally. The doc comments on both methods need to say this.

The quantity-based split later in the file has a related flaw. The view of dtquantity for a job includes rows with zero quantity. The last row takes the remainder, so if that last row has zero quantity, a leftover amount lands on an item that produced nothing. The existing comment even admits this caveat. Adding "QUANTITY <> 0" to the view filter means the last row in the view always carries weight. The total quantity is unchanged, because zero rows added nothing to it, and zero-quantity items simply get no row. The caveat in the comment can then go.

The JOB_ID filter is built by string concatenation. A job ID containing a quote would break the RowFilter. That risk already exists in the quantity view, so I'm matching that pattern, but it's something to keep in mind.

Tests should cover several cases. Two jobs with different ratio sets: each job's expense must go only to its own items and sum exactly to that job's net. A TMP row with non-zero previous and decrease amounts must spread expense + previous − decrease. Three equal ratios at zero decimals must still give 33/33/34. A job whose ratios sum to zero must produce no rows. A quantity split whose last item has zero quantity must put the remainder on the last non-zero item.